The member-screen tests fake the till's start-up instead of using it. The store back-end listener, like several other test fixtures, wires the logger, object initializer, database directory, posDB schema and SQLite helper by hand. It also creates tables such as areaDomainConfig with its own column lists. Because of this, the tests can pass against a database and domain setup the real till never produces, and they break or drift when the real start-up or schema changes. The listener should set up its posDB and domain exactly as the till does at start, and add only the test's own data.

Today the StoreBackEndListener constructor rebuilds the start in pieces. It maps an ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It closes the leftover posDB connections, points DBConnectionFactory at the test directory and creates the PosDB folder. It runs PosDbSchema.Ensure and then creates areaDomainConfig itself, with seven columns it wrote out by hand. Only after the insert does it call SqliteHelper.Initialize on the posDB path. None of this is guaranteed to match what the till runs at start, and the hand-made table is the clearest case: if the real areaDomainConfig has more columns, other types or another order, the listener tests something the product never sees.

I want the fixture to call the till's own start, global::PosTouch.Program.InitializeDomain, with the test's posDB path. That one call is meant to cover the domain initialization, the database location, the schema and the SQLite helper. I could tidy the hand-rolled sequence into a shared test helper instead, but that still encodes the tests' idea of the start and not the program's, so it would keep drifting.

Order matters here. CloseConnections has to run first, so the start does not reuse a connection an earlier test left open on another directory. The table creation goes away, since the start has to provide areaDomainConfig. The insert then names its columns explicitly, so it no longer depends on the real table having exactly these seven in this order. The service mappings for IStoreApiServices and IAreaDomainServices still come after the start with MapDelegateIfExitReplace, so they win over whatever the start maps. IAreaDomainRepository keeps MapDelegateIfNotExit, so it defers to the start if the start already registers one. The doc comment should name the till's start instead of ObjectInitializer.

The other fixtures that do the same hand-built setup need the same change. These include the member search, table rules, table status, table payment and retail grid header tests, and each should drop its own CREATE TABLE statements. I still need to check two things. First, that the start really creates restaurantTable, pendingOrderPayment, RetailVersionGridColumn and areaDomainConfig. Second, that it works from a path under a temporary directory and not only the application's own folder. The tests should pin down that the listener still receives the area-domain request at the loopback port read from posDB. They should also check that each fixture's seed rows insert cleanly into the schema the start creates.